The card info panel in the cutscene view no longer builds. It reads the card id, card copy count and gift copy count from the cutscene options entry under names that the shared entry type no longer has, because that type's members were renamed. The panel should show the same things as before: the rarity sprite, quoted card title and volume text from the card's id, and the copy and gift counts. This matters because the project will not compile until every reader of that entry type uses the current member names.

When the cutscene has card info to show, the view turns on `cardInfo` and fills it from `cutsceneViewData.Options`. It passes `CardId` to `ConfigTable.Shared` for the rarity value, the localized title and the `GetBdhPlusOneText` volume text. It writes `CardCopies` and `GiftCopies` into `cardCopiesTitle` and `giftCopiesTitle`. Each label is set twice, once through `.text` and once through `SetText(..., true)`. Then `LayoutRebuilder.ForceRebuildLayoutImmediate` resizes the card layout in the same frame. The entry type behind `Options` now exposes generic member names, so these reads no longer resolve.

The other callers of the same type give me the mapping. `ProfileItem2` now reads `Index` where it read `CardId`, `Caption` for `UserId`, `Description` for `Nick`, `OffsetY` for `AnthologyId`, `Id` for `CollectorEventId` and `Width` for `CollectionLevel`. `ContentCardItem` reads `OffsetX` for `availableItemCount`. So here the card id becomes `Index`, the copy count becomes `Width` and the gift count becomes `OffsetX`. The gift mapping matches `ContentCardItem`, which already uses `OffsetX` as the gift count. The copy count going to `Width` means it shares a field with what `ProfileItem2` called `CollectionLevel`, so those two are probably the same stored number. I'll check that against the entry type before trusting it.

I keep this a rename only. I don't add local aliases or a wrapper that restores the old names, because every other caller is moving to the generic names and a private translation layer would drift out of step. I also leave the duplicated `.text`/`SetText` pairs and the `?? ""` after `ToString()` alone. They are redundant but harmless, and the layout rebuild stays where it is. The `else` branch works as before, so a null `Options` behaves exactly as it does now. A test should load a cutscene with a known card and check that the rarity sprite, quoted title, volume text, copy count and gift count match what the old names produced for that card. Because `Width` and `OffsetX` are easy to swap, the test should use a card whose copy and gift counts differ.